The load-type settings for the local vzorec-menu collection (LOCVzorceMenu) still use the old SharedCollectionLoadTypes names, OnlyAllMembersAndInitialDT as the default and UsesMastersCommonCollection as the override. The enum is moving to a smaller set of load strategies. This class, like its sibling menu and tab classes, should be set to the new values so it keeps loading the whole small table up front.

Right now GetLoadParams sets up LOCVzorceMenu with a TOP 0 initial load and the OnlyAllMembersAndInitialDT load type on the "Local" connection. UpravLoadParams, which runs last, then changes the load type to UsesMastersCommonCollection and turns the initial load into a full SELECT of the table. The sibling classes clsLOCTypMenu, clsLOCTypZalozkyTS, clsLOCStravenka and clsLOCZalozkaTSProduktu are moving their default to LargeLoadInAdvance and their override to SmallStatic. This class is a small local lookup table with the same shape, so I map it the same way. LargeLoadInAdvance becomes the default in GetLoadParams, and SmallStatic becomes the override in UpravLoadParams. The comment that names the replaced value has to change along with it so it does not go stale.

I leave the full-read override of LoadCommandForInitialLoad as it is. This class calls MyBase.UpravLoadParams before setting its own values, unlike some siblings, and I keep that call. Whatever the base sets is still overwritten here. I should still check whether the base implementation relies on anything that is being renamed. A test should confirm that the final LoadParams has SmallStatic, the full-table initial query, and table LOCVzorceMenu. It should also confirm that the rows are present after the first load.